When an actor earns gold, the tax recorded into the wallet and the tax log does not match what was actually withheld. It is computed from the already-taxed amount and is forced to at least 1, so small rewards can log tax that never happened. The tax logged and credited should equal exactly the gold withheld from the actor.

Right now the parser computes exchangeAmount from m_Amount and the various factors. It then replaces exchangeAmount with the after-tax value, ceil(exchangeAmount × (1 − TaxRate)) with a floor of 1, and credits that to actor.Gold. Afterwards, taxAmount is computed as ceil(exchangeAmount × TaxRate) with a floor of 1. By then exchangeAmount is already net, so the tax comes from the wrong base. The two ceilings don't add back up to the gross, and the floor of 1 invents tax even when the rate is zero or the reward is tiny. The wallet and AddTaxLog therefore drift away from what the actor actually lost.

I'll keep the gross value before the tax step and set taxAmount to gross minus net, clamped at 0. I prefer this to recomputing a rate-based figure because it conserves gold by construction. The clamp matters because the net floor of 1 can push the net above the gross when the gross is 0 or less. A test should check that net plus tax equals the gross. It should also check that a zero tax rate logs 0 and that a one-gold reward never produces a negative tax.